A friend's profile needs to be refreshed in place when fresh data arrives from the server, so that views holding the same user object see the new details without being rebuilt. Today there is no single way to copy a received profile, including its contact part (nickname, mood phrase, mobile number, level, phone status and so on), onto an existing one. Screens also lack a consistent Chinese label for a friend's phone status (on, off or unavailable). Both should behave the same everywhere the profile is shown.

In this class I already keep lists such as _arlBeAddedResponseList, but there is nothing for user profiles. UserInfo is a plain class of public fields plus a Contact. When a new UserInfo comes back from the server, callers would have to swap the reference, which breaks anything still holding the old object, or copy the fields by hand each time. I want one place that copies the profile fields onto a target. For the phone status I want one static helper that maps MobileDeviceStatus.Online to "开机", Offline to "关机", and anything else to "不可用", so every screen shows the same text.

I plan to copy field by field rather than replace target.contact with source.contact. The contact object is probably referenced elsewhere, for example by tree nodes, and its local state (_locationName, _IsLocalName, _friendsType, _relation_status, group ids, online status) belongs to the client, not to the profile record. So I copy only the profile-type contact fields: _Sid, _nickName, _presence, _genderType, MobileNo, _ScoreLevel, _mobile_status and ColorRing. I also leave ChangedUri alone, since it describes a URI conversion and is not profile data.

For edge cases, a null target or source does nothing. If either contact is null, the UserInfo-level fields are still copied and the contact part is skipped. _userFace is overwritten only when the source has a face, so a missing picture in the new data does not clear a cached one. PhotoData and _Is_Photo_Default, however, are copied as they are. Tests should check that the contact reference stays the same after a copy, that local names and status are unchanged, that a null source face keeps the old image, and that every MobileDeviceStatus value outside Online and Offline maps to "不可用". Call sites that currently swap UserInfo objects still need a look.